The acknowledgement parsing in ReaderAnomalyJournal stores the "accepted" element in a local variable that is read only once, which adds noise to a short validation step. The code should read more directly, with no change to how acknowledgements are accepted or rejected.

Right now, after the length cap, the code parses the acknowledgement with JsonDocument and fetches the "accepted" property into acceptedElement. On the next line it enumerates that array, maps each item through GetString and collects the results into a hash set. Nothing else uses acceptedElement, so the separate variable only splits one expression across two statements. I will fold the lookup into the chain that builds accepted. I am not adding helpers or restructuring the validation, because the intent is readability and nothing more.

Behaviour has to stay exactly the same. GetProperty still throws if "accepted" is missing, EnumerateArray still throws if it is not an array, and any null strings still go into the set just as they do now. The check that rejects the whole acknowledgement when an id falls outside the batch stays as it is. No other code needs to change. The existing tests for the acknowledgement path should pass untouched. A test that a foreign id causes rejection and removes nothing is the useful one to keep.